The wait-for-elements calls (WaitElements and WaitElementsSafe, on the context and on a frame) return at once with an empty array when nothing matches yet. They should keep waiting until elements that appear late are actually found. Today, callers that wait for dynamically added content get nothing back and have to add their own polling.

Each multi-element wait loop polls FindElementsSafe every 100 ms, up to timeInMs / 100 times. It stops as soon as the result is non-null. A query that matches nothing returns an empty array, not null, so the loop ends on the first pass. The comment in one loop even says this: an empty array ends the wait. The single-element waits do not have this problem, because an element that is missing counts as a failure. The fix is to treat an empty array like null and keep polling, breaking or returning only when el.Length > 0. It has to go into all three loops, and the comment needs rewriting to match. When the timeout runs out, these paths keep their current result. The first of the two loops that return directly still returns null after the loop.

For the test, the page's delayed script should add two elements instead of one, both carrying a shared class. Then the assertions can check for a count of 2 after waiting. They should cover the plain and Safe variants, CSS and XPath queries, and both the context and MainFrame. The existing single-element checks on #late should keep passing.